The property on CustomImageUpload that exposes the loaded image path is named like a method (GetCurrentImagePath), even though it is a property. A local array in the material-swap branch is also misnamed. Both should read clearly, with saving of custom image paths working exactly as before.

CustomImageUpload exposes a public auto-property, GetCurrentImagePath, with a private setter. It is set once the file at imagePath is found to exist, and it is read by the furniture save code, which adds it to customImagePaths or adds an empty string when the component is missing. A "Get" prefix on a property reads like a method call, so I'm renaming it to CurrentImagePath. In the branch that swaps a single slot, the local is called sharedMaterials, but it holds _renderer.materials, the per-instance copy, not sharedMaterials. I'm renaming it to rendererMaterials so nobody thinks the shared array is being edited.

This is a rename only. The save-system caller has to switch to CurrentImagePath in the same change or the build breaks. I'll search the project for any other reference to the old name, including UI or load code. Nothing is serialized under the property name, so save data is unaffected. A check is enough: after uploading an image and saving, customImagePaths holds that path, and furniture without the component still gets an empty string.